When the HP Connected view initializes for the selected printer, the Instant Ink capability it relies on may not reflect the device's current state. Enrollment is only read when that capability is true, so a stale result can leave the enrollment status wrong or out of date.

Today, once `_currentDeviceVm` is set, initialization calls `Initialize()` and then `UpdateInstantInkCapability()` with no argument. Enrollment is read only when that returns true; otherwise `IsEnrolled` keeps its previous value. If the default call can return an earlier result, a capability change on the device is missed. I plan to pass `true` to `UpdateInstantInkCapability`, which I expect asks the device vm for a fresh read. I need to confirm what that parameter means on `IDeviceVm` and that no other caller relies on the default. I prefer this to always reading enrollment, because the existing rule that enrollment follows capability stays intact.

A null or false result still leaves `IsEnrolled` unchanged, so that path is unaffected. The `Logger.PhoneHome` and `Logger.Definitions` using directives look unused here and can go, as in the sibling file. A test should pin down that a capability change on the device shows up on the next initialization and that enrollment is read only when the capability is true.